In the sale invoice body, the horizontal offset that places the X on the cash or credit box of the preprinted form lives in a local called `d`. A reader has to follow the comment and the long date/time line to learn what it means. Give it a name that says what it is, so whoever next adjusts the form layout can find it and reason about it. What prints, both the spacing and the position of the marker, must stay exactly the same for cash and credit sales.

GenerateInvoiceBody sets `d` to 39 and changes it to 52 when `rpt.OperationTypeId` equals `_variableService.SaleSettingRTO.OperTypeIdCreditSale`. Its only use is in the date/time line, as `" ".RepeatStr(d)` right before the literal "X", after the time field from `ChunkRight(6)`. So `d` is the padding that pushes the condition marker onto the cash or credit box. The comment above it explains this, but the name says nothing, and the line that uses it is crowded with other fixed offsets.

I'm renaming it to `markerOffset` because it names what the number controls. I'm deliberately not pulling 39 and 52 out as named constants or moving them into settings. The other offsets in this method (23, 10, 52, 29, 13) are inline literals too, and changing only these two would make the method inconsistent and widen the change past a rename. Both values and the credit-sale condition stay as they are, so output is identical. Cash and credit invoices still differ only by the 13 extra spaces the comment describes. I also keep the existing comments, since they still hold. Nothing outside the method refers to the local, so the rename touches just the declaration, the conditional assignment and the one interpolation. The same naming cleanup is happening elsewhere (`adma` becomes `selectItems`, `totalesFromt` becomes `grandTotals`), so this fits that pass.

A test should render a cash sale and a credit sale and check that the date/time line is byte-identical to before, with the X preceded by 39 and 52 spaces respectively.